The culture wrapper's Name currently returns whatever string it was constructed with, such as a short or neutral code, and not the culture's real name. Callers that need the full, resolved culture name get the wrong value. Name should report the actual culture name, and the original input should stay available for matching against saved settings.

Right now CultureWrapper keeps the raw constructor argument, with null turned into an empty string, in Name. It uses that to build the CultureInfo and to detect the splitter entry. So Name echoes the input and not Culture.Name, which can differ once CultureInfo resolves the string. I want Name to come from Culture.Name. The raw input moves to a new ShortName property, and IsSplitter and the constructor use ShortName. Splitter detection must not depend on InvariantCulture's name, which is probably empty and would not match SplitterName.

This changes what Name means, so every caller has to be checked. The format dialog matches a stored culture string against the list, and it must compare against ShortName so saved values still match. That includes the empty string it substitutes for "Custom". Other uses of Name probably need the same review. A test should check that IsSplitter is still true for the splitter entry and that lookup by the stored short string still finds the right index.